This asset scene item collection is meant to hold each item at most once, with its list and set always agreeing. Two bulk operations break that today. Resetting with input that contains duplicates leaves repeated entries in the list. Removing the collection's contents by passing the collection itself misbehaves. Both should work correctly.

The collection keeps an `_inner` list and a `_set` and promises a one-to-one match between them. The reset path clears both, then calls `_inner.AddRange(items)` and adds each item to `_set`. A duplicate therefore lands in the list twice but in the set once, and the existing comment already admits this. I'll walk the items once and append to `_inner` only when `_set.Add` returns true. That removes duplicates, keeps first-seen order and needs no separate distinct pass. The Reset notification after it stays as it is.

`RemoveRange` uses `items` directly when it is an `ICollection`. If someone passes the collection itself, the removal code probably ends up iterating or counting the same storage it is changing. So when `items` is `this`, I snapshot it with `ToArray` first. Tests should check that a reset with duplicate input gives unique, ordered contents with a matching count. They should also check that `RemoveRange(self)` empties the collection cleanly.